Each call to RefreshBrushes builds a fresh set of brushes and pens, but the ones from the previous call are never released. Controls that refresh often, for example on resize or colour changes, leak GDI objects over time. The old objects should be freed when they are replaced.

RefreshBrushes assigns new SolidBrush instances and pens to fields such as FlatBaseBrushOBJ, BaseTextBrushOBJ, BaseBorderPenOBJ, BaseBrushOBJ and HoverDownBrushOBJ every time it runs. It depends on a BrushRectangle, so it is probably called again on resize as well as on colour changes. The old objects simply lose their reference, and their GDI handles stay alive until the finalizer runs. That eventually exhausts handles. The fix is to dispose each existing brush and pen before reassigning it. On the first call some or all of these fields are still null, so each one needs a null check.

I gather the fields into one array and loop over it rather than writing fourteen separate dispose lines. The list has to match exactly the fields the method reassigns, so I need to check it against the rest of the method. I also have to confirm that no caller keeps a reference to one of these brushes after a refresh, because that reference would now point to a disposed object. A test should call RefreshBrushes many times and check that the GDI handle count stays flat.